When the zoom-in button for the motorized (PTZ) camera is pressed, the camera zooms in, but the zoom label on the shooting page does not change. The operator cannot see how far the zoom has gone. After each press, the label should show the current zoom position as a percentage.

Right now the handler aA is a one-liner. It calls _camWinRt.ZoomPtzBy(PassoZoomPtz) and does nothing else, so LblZoomValScatto keeps whatever text it had before the press. The camera moves, but the UI gives no feedback. I'll turn the body into a block and, after the step, read the position back with _camWinRt.ZoomPercent(), then write it into the label as a number followed by "%". Reading it back from the camera is better than adding up steps in the window, because only the device knows where it actually stopped, for example when it hits the end of its range.

ZoomPercent probably returns a negative value when no position is available. I'll guard with percento >= 0 so the label keeps its old text in that case instead of showing a bogus figure. I'll also check LblZoomValScatto for null, matching how the nearby handlers guard UI elements. The zoom-out handler, if there is one, probably needs the same update; that still needs a look. A test should check that a valid reading ends up in the label with "%" and that a negative reading leaves the label unchanged.